When the options dialog is confirmed, the handler saves each setting by looking up the settings writer by a built-string name in a table of delegates, casting it, and invoking it, once per setting. This is hard to read and is checked only at run time: a wrong name or a delegate type mismatch surfaces as a failure when the user clicks OK, not at build time. The save path should call the settings writer plainly, as the same handler already does for reading settings. The settings, their values and the restart prompt for the database option must stay exactly as they are.

Right now `_optionsok_click` builds the key `"_" + "WriteSettings".ToLower(cul)` a dozen times. Each time it fetches that entry from `htSubs`, casts it to `del2` and calls `Invoke` with a setting name and a string value. It writes Req_timeout, font_size, save_quotes, only_new, use_proxy, the four proxy fields, close_prompt and scroll_by_page unconditionally. use_db is written only when it differs from what `_readsettings("use_db")` returns, and in that case the user is told to restart. The read in that very condition is already a direct call to `_readsettings`, so the file mixes two styles for the same kind of operation.

The indirection buys nothing here, because the target is fixed and known. It does cost something. The compiler cannot check the name or the argument types. If the table entry is missing, the result of the lookup is null and the call fails. If the stored delegate is not a `del2`, the cast fails. Either way the user only finds out by clicking OK. Any such error then goes into whatever the method's catch does, and I still need to look at that to see how visible it is. The repeated string concatenation and `ToLower` calls also make every line noisy.

One option is to fetch the delegate once into a local and reuse it. That removes the repetition but keeps the run-time lookup and cast. The better fix is to call `_writesettings` directly, mirroring `_readsettings`. Before doing that I need to confirm that `_writesettings` exists with a signature taking two strings, matching what `del2` wraps. I also need to confirm its return value is safe to ignore; it is already ignored through `Invoke`. Other code may still rely on `htSubs` for dynamic dispatch, so I leave the table alone and only stop using it in this handler.

Behaviour has to stay identical. The writes keep the same order and the same value formatting through `cul` and the lowercased booleans. They also keep the same place inside the try block. The use_db comparison, the message box and the `var_closeprmpt`/`var_exitpressed` flags are untouched. The comment about use_db being saved last still holds, since the other settings are still written before it. Other handlers may use the same `htSubs` pattern for `_writesettings`, and those are worth a look for consistency, but nothing else has to change for this one.

A test should drive the OK handler with known control values and check that each of the eleven keys is persisted with exactly the expected string. That includes "true"/"false" in lowercase and the numeric values rendered with `cul`. It should also check that use_db is written, and the exit flags set, only when the checkbox differs from the stored value, and otherwise left as is.